The assassin duel tests, like the shield and character tests beside them, are tied to the code's internals more than to what players see. Some read a buff's duration field instead of checking how long the buff really stays. Comments point at old issue numbers rather than saying what the behaviour is. The tests drive time in two different ways, and the host-input helper puts the key before its timing and aim. I want these tests to state behaviour plainly, in one consistent style, so they keep passing while internals change and still catch real regressions.

Today the assassin tests go through the `Host(KeyCode key, float seconds, Vector2 aim)` helper in `DuelTest`. It aims, presses the key, runs `Engine.Run(seconds)`, releases, and steps one frame. Between inputs the tests call `Engine.Run` directly. `DuelTest` already has its own `Run`, which other helpers there use (`Run(1f / 60)`), so the tests advance time by two routes. I want every test to use the fixture's `Run`. Whatever bookkeeping the fixture ties to stepping time then applies in one place, and a reader no longer has to wonder whether the two routes differ.

I am reworking the host helper so the key comes last: `Host(seconds, aim, key)`. Probably it will take the keys as a trailing variable list, so a chord can be pressed together. Timing and aim then read first and stay the same whatever keys follow. The old overload leaves `DuelTest` rather than staying beside the new one. Two orderings of the same arguments would invite mistakes, and `Vector2` and `KeyCode` would not clash in a way the compiler catches usefully. Every call site in the assassin, shield and character test files has to switch order. I also need to check the other suites that are not open in front of me.

The real weakness is in tests that read `FindBuff<...>().duration`. `WithTheChargesCardTheSlotKeepsTheMarkWhichLastsASecondLonger` asserts the mark's duration is 6. That passes even if the buff ignores its own duration or gets cleared early. So I will check lifetime instead. After the 0.5 s settle, I run 5.3 s more, so the mark should still be present at about 5.8 s after the cast. Then I run one more second and the mark should be gone. The shield test does the same for its tap shield. The buff is present after 1.8 s and absent after a further 0.5 s, which replaces reading a duration of 2. The margins straddle the expected expiry on both sides, because the buff is applied somewhere inside the 0.05 s hold plus one frame, not at an exact instant. That margin also absorbs frame rounding. A test pinned to an exact frame would be brittle.

The "Issue 11" comments describe past bugs, which means little to someone reading later. I will restate them as the behaviour that must hold. A wraith form let go early and an interrupted shadow switch leave both players touchable. A forced removal of invisibility takes the damage bonus off once. For the shield, only the bonus comes off. The assertions themselves stay as they are, with `damageScaleModifier` back at 1 after death and respawn.

In the neighbouring files, `TwoArgumentHealAndDealDamageChangeHealthAsTheLongForms` in the character tests checks overload plumbing rather than game behaviour, so it goes. The voice tests drop their `Join` and `Send` helpers and the imports those needed. I should confirm nothing else still calls them.

Every assassin test should still end with `NoFaults()` and keep its existing assertions on health, ultimate points, stuns and slots. The only changes to what they check are the two duration cases, which now verify the visible lifetime.